The space-words-with-DR activity, started from the hub on CAL20's page 11, cannot be played through today. Its scene is not tied to the space letters game. The game also does not take that activity's own settings: its levels of words and pictures, its instruction and its card. A child should finish it in Spanish, and the result should post under the activity's own card.

Today the scene setup builds the space letters game for Challenge_LIN_VIS_2_Space: sources, serialized fields and its challenge objects. The words variants (DR, K, FSC_1) have no entry in the scene alias table, so they probably don't resolve to that layout at all. Even if they did, they would run with the base scene's values and not their override mode. I map the three variants to Challenge_LIN_VIS_2_Space. For any scene other than the base one, I then overwrite the game's fields from its inspector values in SceneData/<scene> via JsonUtility.FromJsonOverwrite, after the base setup. That way the per-activity levels, instruction and card win. The base scene keeps its plain behaviour. Reading the values once at setup seems cleaner than special-casing each field in code.

The test should own every book, open CAL20, and press the hub marker marker_cal20_11 at the normal frame step. It then plays the letters with one-second frames and restores Host.FrameStep in a finally. Each level hears two words. The test asserts that the super achievement scores list exactly UAC_SWDR1.